The active-templates-only request for the template list declares its ActiveTemplatesOnly flag with PropertyType.PreferenceFilter rather than as a boolean. The flag should be declared as a boolean, matching how it is declared elsewhere, so the template list stays limited to active templates as the comment intends.

Right now the template-name lookup builds a context with CProjectInfo.mTemplateName set to "%" and an ActiveTemplatesOnly flag of true. It passes that context to GetActivities and then sorts CProjectInfoTable. The flag's value is a plain true, but it is declared as PropertyType.PreferenceFilter. Elsewhere, the ActiveTemplatesOnly and FilterTemplates setters are being moved from ptBoolean to PropertyType.Boolean. So this call site is the odd one out: a boolean value carrying a filter-preference type. How the service reads a PreferenceFilter value is not clear to me, and I would rather not depend on it.

I'll declare the type as PropertyType.Boolean and keep the value and the empty display text as they are. That fits the rest of the project. Inactive templates may then probably come back differently, so I still need to check how GetActivities reads ActiveTemplatesOnly. A test should pin that only active template names come back, sorted by name.